The tests for the script editor and the function parser each build their own hosting form by hand and repeat an inline lambda that reads word colours from the editor. The same boilerplate already exists in other test classes in this namespace. The tests should use the existing shared form-hosting and colour-reading code, so that the hosting setup and the colour logic live in one place. The assertions and the behaviour being tested must stay exactly the same.

Right now ScriptEditorColoursKeywordsAtTheStartOfEveryLine creates a Form, adds a TextEditor, shows it, and defines a colour lambda. The lambda selects the first occurrence of each keyword and masks SelectionColor.ToArgb() with 0xFFFFFF. FunctionParserDividesWholeNumbersExactly hosts its FunctionParser the same way. GridAndEditorTests already has a private static Show(params Control[]) that builds a sized form. The design test class in this namespace has a similar colour lambda shared by two assertions. I'll make Show internal and reuse it here. I'll also move the colour lambda into an internal static Colours(TextEditor, params string[]) on DesignTests that returns an int array. Then both files can call it.

One thing I need to respect is that the editor must be created before the using block, because Show takes the control. Show returns a Form, so disposing it still cleans up the way the old `using (Form f …)` did. The helper takes the first occurrence via IndexOf, as the lambda did, so "clear" inside "unclear" still behaves the same. It masks to RGB, so the expected values don't change. Once the lambda is gone, the System, System.Linq and System.Windows.Forms usings in this file are no longer needed, and I can drop them. The expected colour arrays and the parser evaluation assertion stay as they are, so the tests pin down the same behaviour as before.